The diagnostic package's zahlungen.csv prefixes negative amounts with an apostrophe, so a refund shows up as '-12,50 and spreadsheets treat it as text instead of a number. Amounts should export as plain numbers, while text cells that start like formulas stay neutralised.

The diagnostics test currently expects the refund row in zahlungen.csv to contain the amount as "'-12,50", so it pins down the apostrophe prefix on negative amounts. That prefix probably comes from a CSV escaping routine that treats any leading "-" as a possible formula start, just like "=". This guards text cells, but it breaks a legitimate numeric column: users opening the export see text where they expect a sum-able negative amount. I want the amount column to come out as "-12,50", with no apostrophe.

The simplest fix that the escaping logic suggests is to stop prefixing "-" everywhere. I'd rather not do that, because free-text fields starting with "-" could still be read as formulas. So I'll exempt values that are real formatted amounts and keep the guard for other cells. The test keeps asserting that "=SUM(1)" in the same row still becomes "'=SUM(1)". That way it covers both sides: the numeric value passes through unchanged and formula-like text stays guarded.